When a person is picked from the list in a salary credit detail row, his personnel number, his accounts in the document's cost centre and whether his pay is insured, taxed and has unemployment cover should be filled in from the person. The saved document's insurance, tax and credit prices should then come out right.

Today the row classes expose only part of what the form needs. The persons row has xFullName, xInsuranceAble and xTaxable but no unemployment flag. The salary contract row has x_, xPerson_ and xIsActive but no date. Because of this, SetCodeNames reads the person and the contract through untyped lookups like Value(p, "xCode_").ToString(). It takes the three flags from the contract first, falls back to the person, and guesses which contract-items column exists. I want SetCodeNames to read the flags straight from the person through typed properties, as xCode, xFullName, xInsuranceAble and xTaxable already are. For that the persons row needs xHasUnemployment. The contract row also gets xDate, typed as string, probably so PersonContract can tell a person's contracts apart by date.

I am not adding new column handling, only accessors through the existing Get<T>. I still need to check how Get<T> treats a DBNull flag or date, since the form now stores person.xHasUnemployment directly. The test should check xPersonel_, xPersonelNo, xCodeAd_, xCreditAd_, xInsuranceAble and xTaxable on the picked row. It should also check that a cancelled second row is cleared and that the saved prices match.